In the Rules stream-reading code, the local copy of the expected Size has a name that suggests a "fast" path or cached shortcut. It is really the size of our own Rules layout, which is checked against the incoming one. Rename it so its purpose is clear and the mismatch check reads plainly. Behaviour should not change.

The reader builds a default Rules with the constructor taking true. Per the comment, that gives a Size of 20. It saves that value in a local called fastSize, reads the sender's Size as a 16-bit field, and throws "Rules size mismatch, mine:{0}, theirs:{1}" when the two differ. Nothing about that value is fast. It is our own current layout size, the "mine" half of the message. So I'll rename it to myCurrentSize in the declaration, the comparison and the format arguments. The check, the exception text and the read order all stay as they are. A comment would also explain it, but then the name would still mislead everywhere it appears, so renaming is the better fix.

This runs alongside similar cleanups in related value classes, such as a misleading memberPrimaryKey local and redundant casts, so I'm keeping this one a pure rename. The Size and Version reads still use ReadInt16 with a cast here, and I'll leave them alone. A test should confirm that a stream whose Size matches the local default reads on to Version. It should also confirm that a differing Size still throws with both values in the message.